The CheckVariablen routine in each yearly tax class pretends to validate every input, one label at a time. Only filling the tables can actually fail, though, and all the other labels are overwritten straight away. The error message and the doc comment therefore mislead anyone reading the code. Please reduce the routine to what it really does, keep the same failure message and return behaviour, and fix the summary to match, in every year's variant.

Right now CheckVariablen sets VarInfo to a run of German field names, "Berechnungsjahr" through "Altersentlastung", before each step inside the try. Most of those assignments have no step after them at all. The steps that do follow are the four multiplications, RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf, which are plain arithmetic on values the class already holds. I take it they cannot realistically throw. That leaves FillTabellenVariablen as the only step that can, and "Berechnungsmonat" is the label in effect when it runs. So the catch always reports that one label, and the per-field labels are dead stores that suggest checks which do not exist.

I keep the try/catch, the "Berechnungsmonat" label set before FillTabellenVariablen, the MessageBox text and the returned label, so callers such as LST2021 still stop on a non-empty result. I delete the other label assignments and rewrite the summary to say the method fills the tables and sets the _Pf copies. I do not take out the try altogether, because table filling still needs to report its failure. The sibling classes get the same cleanup, but not all keep their own variable names: FehlerNr and S become VarInfo, and SVariable stays. A test should check that a table-fill failure returns "Berechnungsmonat", that success returns "", and that the _Pf values equal the amount times 100.